When the ward search box is cleared or holds only whitespace, the search falls back to the literal text "all". That can't be told apart from a user who really types "all" (which gets upper-cased to "ALL"). The empty case needs a distinct "show everything" value so the server side won't mistake it for a typed search.

Right now OnDelayedTextChangeCommand maps null, empty or whitespace-only text to the plain word "all". Any other input is trimmed and upper-cased, so typing "all" becomes "ALL". The result is then run through DataEncoder.EncodeParameter and stored in SearchText. The comment says OnWardConfigurationChanged passes that stored value back to Refresh. So whatever sentinel I choose reaches the backend from both refresh paths. The plain word "all" sits too close to real search text, and a case-insensitive comparison downstream would treat typed input as the wildcard. I'm switching the sentinel to "~all". A tilde prefix is unlikely in a ward name, and the upper-casing branch never produces it from blank input.

Whatever consumes the encoded parameter probably compares against "all" today and still needs a check so it recognises "~all". I also need to confirm EncodeParameter passes the tilde through in a form the receiver decodes back. A test should pin three things. Blank and whitespace input must yield the encoded "~all". Typed "all" must yield the encoded "ALL". Input like "  ward a " must yield the encoded "WARD A".